Several test classes each carry their own copy of the helper that boots the game through a MainGame object, and the copies differ: some tag the object "MainGameManager" and some do not. The suites should boot the game one consistent way, so tests don't depend on which class they sit in.

Right now PlayfieldTest, AchievementTests and DataManagerTests each declare a private or protected Boot() that makes a MainGame object, runs one frame and returns MainGame.GetDataManager. The copies disagree. The PlayfieldTest version never sets the "MainGameManager" tag, while the other two do, so gesture, pickup and level-flow tests run a slightly different game than the achievement and data tests. PlayfieldTest also holds Logged and a fixed-500-frame Until that asserts inside itself. These look like general test plumbing and probably belong in GameTest or a shared helper.

I'll replace every Boot() call with one shared BootGame(), placed where all the GameTest subclasses can reach it, and delete the local copies. The shared version should keep the tag, since real scenes presumably look up the manager by it. Until changes too: it should take a frame limit and return a bool, so the two LevelFlowTests respawn waits assert it with a limit of 500. The tests that switch from the untagged boot are the ones to rerun, because any code that finds MainGame by tag now behaves differently under them.